Nothing currently checks that a DALI-2 gateway arriving on USB is recognised in both of its HID modes, bootloader and flashloader. I want a test proving such a device is added as a DALI-2 gateway with the correct operating mode, so regressions in that detection get caught.

Firmware detection is probably driven by FirmwareService.AddDevice, which takes the device instance ID plus the VID and PID strings Windows reports, and stores a view model in service.Devices keyed by that ID. A DALI-2 gateway shows up under two identities: VID 1FC9 / PID 0135 in bootloader mode, and VID 15A2 / PID 0073 in flashloader mode. If the mapping for either pair breaks, the gateway silently fails to appear, and the existing tests in ControllerSyncAndFirmwareTests don't seem to cover this arrival path. So I'm adding a test rather than touching production code, though I still need to check that AddDevice really handles both pairs today.

The test loops over both cases. Each iteration gets a fresh FirmwareService so the runs can't interfere, and builds an ID in the USB\VID_xxxx&PID_yyyy\1 form Windows uses. It then looks the device up by that ID and asserts two things. First, the entry is a Dali2GatewayFirmwareDeviceViewModel and not some generic device. Second, its OperatingMode is FirmwareOperatingMode.BootLoader or FirmwareOperatingMode.FlashLoader to match the pair. That way, swapping the two modes fails the test just as dropping one would.